The card-placement code on a dock slot is hard to read. Its parameter is called `_t`. Because the method juggles several cards at once (the incoming one plus the stored organ, virus and medicine), it is easy to lose track of which card is meant. The deck's `Put` method has the same problem: its argument is a bare `t`. I want these parameters to have names that say they hold a card or an item. The game's rules, sounds, effects and the cards returned to the deck must stay exactly as they are. This is a readability cleanup only.

Right now `Dock.PutItem` takes its incoming card as `_t`. It first checks `_t.color` against the slot's `color`, letting a `MULTI` card through, and then switches on `_t.type`. Depending on `state`, it stores `_t` into `itemOrgan`, `itemVirus` or `itemMedicine`. In other branches it sends `_t` back to the deck, alongside stored cards, as a string built from `type.ToString()` plus `color.ToString()`. When a second virus destroys an organ, three cards go back in one branch: `_t`, `itemVirus` and `itemOrgan`. In that branch especially, a one-letter name gives no hint that `_t` is the newly played card and not one already sitting in the slot. `Deck.Put(string t)` has the same issue: `t` reads like a type, not a card name.

I'll rename the parameter to `_item`. That keeps the leading-underscore convention this method already uses for arguments and matches the `Item` type and the `item*` fields. For `Deck.Put` I'll use `card`, since the value is a card name string like "MEDICINERED". I considered broader options, such as extracting a helper that builds the card string, since that `type.ToString() + color.ToString()` pattern repeats many times. That would change structure, though, and the goal here is a pure rename with no behavioural risk. I'll leave it for later.

Every reference inside the method has to change with the parameter: the colour test, the switch, the three field assignments and the deck returns. If any is missed, the build fails rather than misbehaving. That is reassuring, because there is no outer `_t` for a stale reference to silently bind to. Callers pass arguments by position, so they should be unaffected. It is still worth a quick search for any named-argument call (`_t:` or `t:`), because those would break.

There is no logic to test beyond confirming nothing moved. A useful check is a sequence of placements on one slot: organ, then virus, then a second virus. The test should pin down the state transitions and that the deck receives exactly the played virus, the stored virus and the organ, in that order, at its back. A medicine-on-infected case should likewise return the virus and then the medicine.